The code-conversion loader uses unclear local variable names, `Xnod` and `WFlist`, and other files in the project have similar names. These slow down anyone reading or maintaining the code. The loader should use names that describe what each variable holds, and its behaviour should stay exactly the same.

In the loader, the first non-empty `codeconv` element is found, its child nodes are copied into a list called `Xnod`, and each element child is searched for non-empty `item` descendants, which go into `WFlist`. Neither name says what it holds. The first holds the codeconv element's child nodes, so I'll call it `nodes`. The second holds the matching item elements, so `items` fits, and it reads naturally as the source of `foreach (var item in items)`. This is part of a wider cleanup: other files are replacing names like `meme`, `curho`, `cp` and `用素` in the same way.

This is only a rename. The query, the `IsEmpty` filters and the row-adding logic stay untouched. So does the existing behaviour where an item missing cd or cont throws and leaves partial rows in the table, and I'm not changing that here. Both names are local, so nothing else in the project needs updating. A load test run before and after should pin down identical table contents.